The form setup code for our dialogs, including the Revit export options dialog and the CAD attach options dialog, names its local resource manager differently from what the Windows Forms designer writes and expects. That makes the code look hand-edited, adds noise to the diff every time someone opens a form in the designer, and makes it harder to compare with other forms. The goal is designer-conventional code in InitializeComponent across these dialogs, with no change to how any dialog looks or behaves. Localized text, sizes and layout must still load exactly as before.

Today InitializeComponent in RevitExportOptions creates a ComponentResourceManager for typeof(RevitExportOptions) and stores it in a local called componentResourceManager. Every control that takes localized settings goes through that local with ApplyResources: btnCancel, btnOpen, txtFileName, lblSelectFile, chbXrefViewsOnSheets, cmbFormats, lblFormat, btnExportToDisk, and finally the form itself under the "$this" key. The logic is sound. The only problem is the variable name.

The Windows Forms designer always names this local "resources". When the designer regenerates a form whose code uses another name, it rewrites the whole method in its own style. The result is a large, unrelated change mixed in with whatever real edit someone made. That is why I want the name aligned now, in its own change. RevitAttachCADOptionDLG has the same pattern, with grpPositioning and its radio buttons going through componentResourceManager, so I will rename it there too and keep the forms consistent.

The fix is a plain rename of the local, from componentResourceManager to resources, at the declaration and at every ApplyResources call. I am not moving resource application into a helper or pulling strings from the resource class directly. Designer-owned code has to stay in the shape the designer generates, or the next regeneration undoes the work. I am also not restructuring the property assignments around these calls. Each control's Name, DialogResult, Cursor, BorderStyle, ReadOnly, DropDownStyle and event wiring stays exactly where it is. So do the form-level AcceptButton, CancelButton, AutoScaleMode and ControlBox settings.

The one real risk is missing a reference. The local is method-scoped, so any missed use fails to compile instead of failing quietly. The resource keys ("btnCancel", "btnOpen", "$this" and the rest) and the type passed to the ComponentResourceManager constructor stay unchanged. That means the .resx lookup is identical and localized satellite resources still resolve. The order of calls is also preserved. This matters because ApplyResources on "$this" sets the form's size and text after the child controls are configured. I should also check whether any other dialogs in the project still use the old name. They should probably get the same treatment, so that none of them churns when opened in the designer.

Nothing outside InitializeComponent refers to this local, so no other members, event handlers or .resx files need to change. It would still be worth opening each touched form in the designer once, to confirm it loads cleanly and does not want to rewrite anything further.

There is no behavior to pin with a new unit test. The meaningful checks are that the project builds and that each dialog still shows its localized captions, sizes and layout. A light UI smoke test could do this: construct RevitExportOptions and RevitAttachCADOptionDLG, then assert that controls such as btnOpen, btnCancel and rbtAutoCenterToCenter have non-empty Text from resources. That test would catch any regression in resource loading, though with the keys and types untouched I expect none.